The business-line controller in the chart component has to build and run on .NET Framework 4.8. Two things stop it today. It depends on interface members that this runtime cannot supply by default. A freshly created controller is also not fully ready to use: its line list, its hidden-lines tip, its cursors and its condition-line handling need to exist from the start. Until a real security is assigned, the controller should count as having none.

`BussinessLineControler` implements `IChartFunction`. That interface expects `trendDataCollection`, `candleDataCollection` and `tickDataCollection` to come from default interface members. net48 has no such members, so the class must provide the three itself. I will implement them explicitly, and each one will read from and write to the matching property on `DataProvider`. Making them public properties would widen the controller's surface for no reason. Giving them their own backing fields would split the data away from where `DataProvider` keeps it, so `DataProvider` stays the single owner.

The controller also needs to be complete once it is constructed. The constructor will create `BusLineList`, `showVisibleItems` and `lblVisibleTip`, call `CreateCursor`, and fill `_lineManagerDic` so that `BusLineType.ConditionLine` maps to a `ConditionLineManager` built with this controller. Condition lines are the only kind this version handles, so the dictionary starts with that single entry. Separately, `_security` starts as `new Security()`. Code around this relies on `Security.IsNullOrBad` to skip work. A default-constructed object probably does not pass that check the way a sentinel does, so I will start the field at `Security.BadSecurity`.

Some related files need small fixes to compile on this target. Calls to `FutureHelper.IsForbidQuamevikOrder` should pass the flag positionally rather than as `compliance:`. A reference to `Brushes.White` needs its full qualification once `Weldalio.Common` is imported. I am adding a `ConsoleEvents` alias for `Jalsavan.Sdk.ConsoleEvents` here; where it is used in this file still needs a look. Tests should pin three things. A new controller has empty lists and a condition-line manager. Values set through the `IChartFunction` properties land on `DataProvider`, and values read through them come back from `DataProvider`. The initial security counts as null or bad.